The character image server builds its file paths by joining the root directory, the side folder and the file name with a backslash. On Windows that works, but on other platforms a backslash is an ordinary character in a file name. So sprites, the per-side info files and generated mirror images all point at the wrong names, and loading or saving them fails. I want these paths to resolve correctly on any platform. That way the game, and the new test suite that runs it from its output folder, can find and write its images.

Each place in this class that turns a side folder into a file path uses the same pattern: it concatenates _RootDirectory, the side directory name, a literal backslash, and then the file name. There are six such places. The image loader builds a path from state and _ExtensionFilter. The constructor loads _LInfo and _RInfo from _InfoFileName. GenerateMissingSide uses it twice, once to list the available files and once to work out the path of the missing-side file. Save uses it to write the info file. Windows accepts the backslash as a separator. Other platforms read "R\info.xml" as one file name inside the root, so nothing is found and new files land in the wrong place.

The smallest consistent fix is to use a forward slash at those six joins. Windows accepts a forward slash as a separator too, so nothing changes on that platform. I could switch to Path.Combine, and that would look tidier. But the existing comment says RootDirectory is concatenated directly and has to end with a separator. The directory-creation code just above the info loads also concatenates _RootDirectory with _LDir and _RDir directly. Keeping plain concatenation leaves the calling convention as it is, including the need for a trailing separator. Callers that already pass a root like "images/" keep working, and I avoid Path.Combine's quirk of discarding the left side when the right side is rooted. The directory-existence checks only join root and side name, so they have no separator of their own to change.

One edge case is the generated-mirror check. It tests File.Exists on the missing-side path so that hand-made sprites are never overwritten. With the wrong separator that check would never match, and generation would happen on every run, so it needs the same fix. The paths of listed files come back from Directory.GetFiles, and Path.GetFileNameWithoutExtension strips them, so those stay correct.

A test should create a temporary sprite folder with a trailing slash, put a sprite and an info.xml in one side folder, and check that the image loads with its offset and that the other side is generated on disk. The character and fight tests should also be able to load the real images folder from the test output directory. I still need to check other classes for backslash-joined paths, for example the impacts XML loading and the screenshot writing.